The voucher engine link controllers use local names that don't say what they hold. In the bank controller, the query result in each lookup and in the save method is called `isExist`, which reads like a boolean but is really a query of VoucherEngineBanks rows. The single row it loads or builds is called `data`. Other controllers of the same kind use their own vague names. I want names that say what each variable holds, the same way across these controllers, so the code is easier to read and review. Behaviour, responses and error messages must stay exactly as they are.

In this controller, the lookup by tender code joins VoucherEngineBanks to Tender on BankTenderId and filters by tender.Code. The lookup by tender id filters VoucherEngineBanks by BankTenderId. Both assign the resulting IQueryable to `isExist`, call Any(), and then map First() to VoucherEngineBanksDto. If there is no match they take the not-found path. The save method uses the same `isExist` query keyed on entity.BankTenderId. When a row exists it is loaded into `data`, only DetailLedgerId is changed, SubmitChanges runs with ConflictMode.ContinueOnConflict, and `data` is mapped back. Otherwise the DTO is mapped into a new `data` entity, which goes through InsertOnSubmit, is submitted, and is mapped back. The only problem is the naming. `isExist` suggests a flag, yet it is a deferred query that runs twice, and `data` tells the reader nothing.

I'm renaming the query to `links`, since it holds the link rows between a tender and a detail ledger. The single row becomes `link`. The sibling controllers get the same names: `isExist` and `data` in the cashier controller, and `vc`, `vekh` and `vekm` in the category and customer controllers. That way the whole family reads alike. I also considered changing the names more deeply. One option is to turn the query into a real boolean with something like `exists` and load the row separately. Another is to collapse Any()/First() into FirstOrDefault(). Both would change the queries sent to the database, and the existing comments already describe the two-query behaviour. This task is strictly about readability, so the query shape stays as it is and only the identifiers change.

Edge cases come down to scoping. In the save method the name `link` is declared once in the if branch and once in the else branch. These are separate blocks, so that compiles just as `data` did. Nothing outside these methods refers to these locals, so no callers are affected. I keep the comments as they are, because they describe behaviour and not the variable names. The cashier controller's not-found branch also has a temporary `_target`/`_session` pair that can be folded into one LogHelper call with the same text. Whatever the other controllers in this group still use needs a look so they match.

Nothing observable should change, so there is no new behaviour to test. The existing tests should still pin down the current behaviour. A tender code or id with no link still yields not-found. An existing link has only DetailLedgerId updated, and the returned DTO carries the new ledger id. A missing link is inserted from the full DTO, and the DTO mapped after submit is returned. If these pass unchanged, the rename is confirmed to be purely cosmetic.